When an update download fails, whatever file is already at the installer path in the temp folder, perhaps a stale installer from an earlier attempt or a partly written one, is still run when the download finishes. A failed download should leave no installer, so nothing broken or outdated gets started.

The download method opens a WebResponse and its stream and writes them into a FileStream at updatefile. Its catch block swallows every exception and does nothing, so a download that fails halfway leaves a truncated file. A download that fails before it starts leaves any earlier file in place. The completion callback probably runs whatever sits at that path. The fix is to delete updatefile in the catch. File.Delete does nothing if the file is missing, so this is fine even when nothing was written. The response and stream are never disposed either, on success or on failure. I am switching them, and the reader in the update-check method, to using declarations. That way they are released before the delete, and the FileStream's using block has already closed the file.

A test should place a stale installer at the temp path and call downloadUpdates with a URL that cannot be fetched, such as a missing local file URI. It should then assert that no installer remains. The callback probably still needs a look to see whether it checks that the file exists before running it.